The view classes spell out the MvvmCross binding-set type in their CreateBindings overrides as a partly qualified name. Inside the Mobile.Droid.miriNex namespaces that name can resolve to the wrong place. The overrides should always refer to the MvvmCross library type, so the Android views keep compiling and their bindings keep working.

In this copy-blotter view holder, the CreateBindings override takes a bindingSet typed as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<RecyclerViewHolderWithViewStub<ICopyFollowerStoppedCopyingItemViewModel>, ICopyFollowerStoppedCopyingItemViewModel>. C# looks up that leading MvvmCross identifier starting from the enclosing namespaces before it reaches the root one. So if anything named MvvmCross lives directly in one of the enclosing namespaces under Mobile.Droid.miriNex, the lookup probably binds to that and the override stops matching its base. Prefixing the name with global:: pins it to the library's root namespace. A using alias or renaming whatever clashes would also work, but global:: is the smallest edit and keeps the explicit fully qualified style these signatures already use.

The same pattern appears in many views, both block-scoped and file-scoped, including the overloads that also take a View. Every CreateBindings override that spells out MvvmCross this way needs the same fix. Other inline MvvmCross references across the project still need a look. No behaviour is meant to change. The check is that the Android project builds and each override still hooks up its existing bindings.